The customer-order tests cover items and quantities, but nothing checks the exchange-rate and currency change that the order editor offers. Two behaviours need pinning down. First, when a user switches the order to a foreign currency at a new rate and chooses to keep the foreign prices, the foreign item prices must stay and the domestic price and line total must be recalculated from the new rate. Second, an order with goods already delivered must refuse the change with a message, and its rate must not move. Without tests, a regression in either could silently corrupt order prices.

The test class already drives the customer-order editor through helpers such as Editor, Dialogs, Find and Value, and it checks items in OBJEDNAVKY_Polozky by querying the database after the editor closes. No test there touches the rate-change dialog, the one the editor opens from the button named UltraButton1. That dialog is where the currency of the whole order and its rate are changed, and it decides how the item prices follow. This is where a silent pricing error would hurt most.

Both new tests need an order that has one item with a known foreign price. So I want a small private helper that creates the order for the test customer IDOdberatel through Core.NETCore...Objednavka.Create and then adds one item through CreateItem_NEW: quantity 2, unit price 100, price with VAT 121. That gives numbers that are easy to reason about. I build the order through Core rather than raw SQL because the editor should open a record shaped exactly as the application makes it.

The first test opens the editor and clicks the rate button. In the dialog it sets cboMenaNova to currency 2 and nm_Kurz2 to 25, picks the optPonechatCizi option, meaning keep the foreign prices, and confirms with BtnOK. It then leaves the editor with BtnStorno. I close with Storno on purpose. If the dialog's work is still in the database after a cancel, the dialog saved it on its own, and that is how I assume it behaves now. This probably deserves a look if the assertion fails. The checks read ID_MenaCizi and Kurz on OBJEDNAVKY, and Cena_MJ_Cizi, Cena_MJ and Cena_Celkem on the item. The foreign unit price has to stay 100. At rate 25 the domestic unit price becomes 2 500, and for 2 pieces the total becomes 5 000. Checking all three together catches the likely mistakes: converting the foreign price again, updating the unit price but not the line total, or updating only the header.

The second test covers the guard. I mark the item as partly delivered by setting Mnozstvi_Dodano to 1 straight in the database, since building a real delivery would pull in far more code than this test is about. I record the current Kurz, open the editor and click the same button. Instead of the rate dialog, the user should get the message that the order is already partly or fully processed. The Dialogs helper hands me whatever form appears. I store its type name, close it, and assert that the name contains "MessageBox". I also assert that Kurz has not changed. Asserting on the type name rather than the message text keeps the test stable if the wording changes. The rate check still proves the rate was not written, even if a message happened to appear after a change.

Edge cases I leave out on purpose: the option that keeps domestic prices, a fully delivered order, and orders with several items. The partial-delivery case already exercises the "already processed" branch, and a single item is enough to show the arithmetic. Currency ID 2 must exist in the test database. I assume it does, but that is worth checking against the fixture setup.

If either test shows the current behaviour is wrong, for example the line total is not recalculated or the guard is missing, the fix belongs in the rate-change code of the order editor. In that case these tests are what pins the corrected behaviour down. Otherwise they only lock in what already works.